When a user opens 印刷設定 on a report that has no saved direction, the dialog does not start from the direction the output actually uses. For H7A00 this is B4 landscape. The dialog should open on the paper and direction the output takes, with a saved direction still winning. Each report currently sets this up separately, and it should be handled once for all of them.

Right now the Balance report, S7300 and H7300 each copy the layout's paper and direction into PrintCondition and call LoadPrintCondition(true) themselves, and the PDF path in the base sets them on a new PdfCondition. They do it after building the engine's DesignLayout. Balance parses PaperName into a PaperKind, and the others cast RawKind. ShowPrintSettingsDialog only calls LoadPrintCondition(true). It never sees the layout, so with no saved direction it shows whatever the condition already holds, not the layout's direction.

I want PdfCondition to carry a Preparing callback that OutputEngine.PrepareDocument invokes with the layout. The base controller's PrintCondition getter installs this callback. In that callback, TakeLayoutPaper takes PaperName when it parses as a PaperKind and RawKind otherwise. For real output the callback fills a copy, so the shared condition isn't rewritten. For the settings dialog I run ExecuteOutput with m_LayoutOnly set. In that mode the callback writes into the real condition and returns null, so the output stops. The per-report blocks then go, including this one in Balance. A test should open H7A00's 印刷設定 with the profile entry removed and expect 横.